When publishing a profile to the server fails with a system exception, the error shown to the user and written to the event log gives only the exception text. It should also name the product, so users know which application failed.

In the FAILURE_SYSTEMEXCEPTION case, the publish result handler formats Resources.Error_ServerPublishException with strEx as its only argument. It shows that text with Utilities.ShowError and writes the same text to the event log. I want the product name supplied at run time from Utilities.c_WelraNiaName, not typed into each resource string, so it stays in one place across translations. The resource text will probably gain a second placeholder for the name. That means the call and the resources have to change together. If a resource gets the extra placeholder but the call does not pass the name, string.Format throws, and it would do so inside an error path. Passing one argument too many is harmless, so any localized copies that are not yet updated still need a look but will not break.

The profile manager is also becoming a "Profiles" page in the options dialog, initialized from the caller's settings. This file gains a using for WelraNia.Common.UserSettings, probably for that hosting work, and I still need to check what depends on it here. A test should force FAILURE_SYSTEMEXCEPTION and check that the message holds both the exception text and the product name, and that formatting does not throw.